When inherit is false, resource lookup is meant to search only the assembly of the code that asked for the string. Instead it searches frame 0. When the request comes through StaticResources helpers such as LocalizeObject or LocalizeControl, frame 0 is inside that class, so the caller's own resources are never tried. Non-inherited lookups should use the nearest caller outside StaticResources.

Today TryStackTrace sets count to 1 when inherit is false. The loop runs from count - 1 down to 0, so only frames[0] is tried. That assumption holds only when the caller is directly on top of the stack. When the lookup is reached through StaticResources' own methods, probably LocalizeObject or LocalizeControl, frame 0 belongs to StaticResources. The assembly tried is then this library's rather than the caller's. The same logic appears in a second copy of this method, so both copies need the same fix.

I won't hardcode a fixed skip of one or two frames, because the nesting depth differs between entry points. Instead I'll walk forward from frame 0 while the frame's method has StaticResources as its DeclaringType. The walk guards against a null frames array and a null GetMethod(), and it stops at the last frame so the index stays in range. count becomes first + 1, and the loop stops at first rather than 0. When inherit is true, first remains 0 and behaviour is unchanged. A test should call LocalizeObject from another assembly with inherit off and check that the string comes from that assembly's resources.